ToggleViews breaks when its two child views are set to be unloaded on hide, whether by Destroy or Deactivate. After the first flip, the view being shown again is not reloaded, so it can come back missing or inactive. ToggleViews should flip reliably between its two views whatever unload action they use, and the shown view should end up showing and active every time.

Right now ToggleViews looks up or instantiates ctrlA and ctrlB only while they are still null, and it calls LoadView only on that first pass. When a controller is already cached, the code just sets aLoaded or bLoaded to true. That assumes a view stays loaded once created. With an unload action of Destroy or Deactivate, the hidden view is probably torn down or switched off when it is hidden. On the next flip we report it as loaded and transition to a view that may not exist or be active. The fix is to keep the lookup and creation on first use, then call LoadView on both controllers on every pass, with the same callbacks that set the flags and fire the callback once both are done and waiting is set. LoadView on a view that is already loaded is probably cheap or immediate, but that needs checking. Tracking unload state ourselves would duplicate what the controller already knows.

The navigation controller also needs a change. Re-showing the view that is already visible currently transitions it away from itself, which could hide it. Passing null as the previous view in that case avoids this. The tests should run the toggle across None, Destroy and Deactivate, checking the didShow and didHide order and that B ends up showing and active in the hierarchy. Another test should show the same view twice and assert there is a single child that is still showing and active.